The GetEquippedObject_string and GetEquippedObject_stringPrefix hook events look up "GetEquippedObject" on VailActor by name only. The method has an int overload and a string overload, so a name-only lookup does not reliably target the string one. It may fail as ambiguous or patch the wrong overload. Subscribers to the _string events expect their postfix or prefix to run on the string overload. These events should bind to that overload exactly, the way the _int events already bind to the int overload.

Right now the two _string events, the postfix GetEquippedObject_string and the prefix GetEquippedObject_stringPrefix, call AccessTools.Method(typeof(VailActor), "GetEquippedObject", null, null) in both add and remove. Passing null for the parameter types means the lookup goes by name alone. The summaries on these events even say so: the suffix names the delegate type, not the patched overload. The _int events just above pass the int parameter type and get the int overload. With both overloads present, the name-only lookup is the cause of the problem. HarmonyLib may throw on an ambiguous match or pick whichever overload it finds first. Either way, a handler shaped for the string signature can end up on the wrong method.

The fix is to pass new Type[] { typeof(string) } in all four lookups, two add and two remove. This mirrors what the _int events already do, so I'm not adding a helper or caching the MethodInfo. The add and remove calls have to agree exactly. Otherwise Remove would look up a different method than the one the handler was attached to, and unsubscribing would silently fail. I'll also rewrite the _string postfix's doc comment so it says the event resolves the string overload by parameter type, and tweak the _int summary so it no longer claims the _string events look up by name only.

A test should subscribe to each _string event and confirm the handler fires when the string overload is called and not when the int one is. It should then unsubscribe and confirm the handler stops firing. It's probably worth checking that Type is already imported in this file through System.